The study cache in the PACS framework locks its dictionary on writes but not on reads. A lookup on one thread can therefore run while another thread is adding or replacing a study, and that is not valid for a plain Dictionary. The result can be wrong answers or exceptions under concurrent use. Reads should be serialized with writes so that lookups always see a consistent cache. Separately, the per-study counter used in error logs is bumped before a study is fully processed, so the log points at the wrong entry. It should count only studies that are actually done.

Right now `cache` is a `Dictionary<string, PacsStudy>`, and its own comment says writes are locked but reads are not. The lookup that checks whether a study exists calls `cache.ContainsKey(gsid.StudyUid)` with no lock. The `cachedStudy` helper calls `cache.TryGetValue` with no lock either. A `Dictionary` doesn't support a read running at the same time as a write, so a concurrent insert or resize can corrupt what the reader sees. My fix is to wrap both reads in `lock (cache)`, the same object the writes probably lock on, and update the field comment to match. I'm keeping this fix small rather than switching to `ConcurrentDictionary` or a reader-writer lock. That way the existing locking model stays intact and no call sites change. One thing to check is whether any caller invokes these helpers while already holding the lock. `Monitor` is reentrant, so that case is harmless.

In the add path, the guard that keeps a patient name used `cache.ContainsKey` directly and then called `cachedStudy` once. I'm changing the existence check to `cachedStudy(studyInstanceUid) != null` so every read goes through the locked helper. Each read is now atomic on its own, but the check-then-act across them is not. If that path isn't already inside a write lock, it still deserves a look. A null study UID would make `cachedStudy` return null, so it reads as "not cached", which is fine here.

In the query-merging loop, `currentIndex` is incremented after the study is looked up but before it is merged and added. If an exception fires mid-entry, the logged index is one past the last completed study. I'm moving the increment to just after `studies.Add(cachedStudy)`, so the index counts completed entries. A test should make processing throw on a specific entry and assert the reported index. A concurrency test should hammer lookups while adding, and pin down that no exception occurs.